In the seven-day login activity, the reward icons keep markers that belong to an earlier day. If I pick a day whose reward has an enhancement level, then pick a day whose reward has no level, the "+n" level text stays on the main item icon. The same happens in the list of reward icons, because those icons are reused on every day switch. Each icon should show only its own item's level text or Diamond marker, or neither. Switching days on purple or yellow items should also never throw when the icon has no effect attached.

The view draws the selected day's reward into ItemIcon, and each list entry into an itemIcon. For the main icon, the level comes from args[2]. The code only acts when args.Length > 2 and the parsed level is above zero. Levels below 10 take the "+n" path, and higher levels take the Diamond marker, as the comment says. The list icons follow the same pattern, keyed on Item.level > 0. Nothing ever turns LevelText or Diamond off when a reward has no level. Nothing turns them off when there is no third argument either.

The objects are reused on every day switch, as the existing comment about clearing listeners says. So whatever the last leveled reward switched on stays visible. That is the bug: a day-two reward with a level leaves its LevelText showing when I move to day three. Depending on what each branch does to the other marker, a Diamond could probably also linger after moving to a lower level.

I could add else branches in every place a marker might need hiding. That means handling the missing-argument case, the zero-level case, and the cross-over between the two markers separately for both icon kinds. It is easy to miss one. Instead, I will switch both LevelText and Diamond off just before the level check, in both places, and let the existing branches turn on only what they need. This resets to a known state no matter which path runs. It also does not depend on whether the below-10 branch already hides Diamond, or whether the other branch hides LevelText. The lookups use FindChild with the same names the branches already rely on, so I am adding no new assumptions about the prefab layout.

While here, I am fixing the quality switch. For quality 3 and 4 it calls effect.SetConfig with the zsfix or csfix texture. The switch also runs for icons that may have no effect object, and then the call fails partway through the redraw. It probably fails before the rest of the icon, title and listeners are set up. I will guard both cases, in both the main icon and the list icons, with a null check. The overrideSprite assignment for the purple or yellow frame stays unconditional, so the frame still changes. Only the animated effect is skipped when it is absent.

Edge cases I want to keep working: a reward with args shorter than three elements, a level of exactly zero, a level of exactly 10 (Diamond), and levels 1 through 9 ("+n"). With the reset in front, each of these ends with at most one marker active. Quality values other than 3 and 4 are unaffected.

A test should go through the seven-login flow. It should click day "2" in BtnList and assert that ItemIcon's LevelText is active. Then it should click day "3" and assert that the LevelText is inactive. It should also check that the first list entry's LevelText, under GetItemList at "0/LevelText", is inactive. That covers the stale state on both the main icon and the reused list icons. It depends on day two's reward having a level and day three's having none, so I will keep those test assertions aligned with the configured rewards.